Hiding in the wardrobe works once, but tapping it again never brings the player back out. Instead the player stays hidden, and the exit path would even deactivate the player. A second tap should close the wardrobe and return the player, visible and active.

Today the tap handler checks num. When num is 0 it enables cam and Anim. When num is 1 it starts Exit. But nothing ever sets num to 1, so every later tap takes the enter branch again and Exit is never reached. Exit itself is also wrong: it calls Get.Player.SetActive(false). Leaving the wardrobe should bring the player back, so it has to set the player active. It then resets num to 0, waits one second, and disables the animator and camera. I set num = 1 inside the enter branch and flip the SetActive argument to true. I'm not adding a bool toggle, because num already carries that state and Exit already resets it to 0. I also update the header comment to describe the num transition.

The test should tap Unblocking once and see cam and Animator enabled. It should then tap again, wait one second, and check that both are disabled and that the player is active. The one-second delay matters: checking before the wait would still see them enabled. A third tap should re-enter cleanly because num is back at 0.